The macOS native UI layer has several members with opaque short names, such as a `to` method that animates an NSView and closures like `je`, `jf` and `tm`. Readers cannot tell what they do without reading their bodies. They should be renamed to describe their purpose, with no change in behaviour.

`NativeUI.to` takes an animation type, optional start value, target value, optional delay, duration, ease, optional completion callback and the native NSView. It builds and adds a layer animation. By its comment, tags 0 and 1 animate opacity and scale, tags 6 and 7 animate bounds, and every other tag animates position. The name `to` reads like a preposition and hides all of this. I want `animateView`. It says what the method does, and it matches the renames of siblings such as `tm` to `runCompletion` and the text-view closures to `TextViewUpdater` and similar. The signature and body stay exactly as they are.

The method is internal, so the caller I have to update is the loop that skips entries whose native handle is zero and then calls `NativeUI.to`. Other internal callers probably do not exist, but I'll search to be sure. No behaviour moves, so a build plus the existing animation paths is enough. A test, if any, should confirm that animations still start only on live views and that completion still fires only when `Finished` is true.